Calling `FindParent(name)` on something that isn't in the visual tree, such as a `Run`, `Hyperlink` or other content element, throws instead of returning null. Callers should simply get no parent back, so the helper is safe to use from event handlers whose source may not be a visual.

Right now `FindParent` checks only for a null child and then passes it straight to `VisualTreeHelper.GetParent`. That helper throws for anything that is not a `Visual` or `Visual3D`. Non-visual `DependencyObject`s like text elements can reach this extension, and when they do the call fails. I'm replacing the null guard with `child is not (Visual or Visual3D)`. That check still rejects null, and it returns null for every object `GetParent` can't handle. This needs the `System.Windows.Media.Media3D` using. I could walk the logical tree for those cases instead, but that changes what the method means. Returning null matches what callers already handle. The sibling `FindParent` in the other extensions file gets the same guard.

The loop is a do-while that touches `parent` before checking it. If the child has no visual parent, the first pass ends by calling `VisualTreeHelper.GetParent(null)`, so it crashes. It also means one pointless pass. I'm turning it into a `while (parent != null && count < 100)` with the same cap. Tests should cover three cases: a `Run` returns null without throwing, null input returns null, and a named ancestor is still found.